The Home page script uses vague local names that make it hard to read. The object found two parents up and used for the clip panel is called `gol`. The downloaded picture passed through the image callback and into `DownLoadHotOrgPicSuc` is called `text`, which reads like a string even though it is a `Texture`. These names should say what the values are, so the scroll-panel and picture-loading code can be understood at a glance. Behaviour must not change.

In the page's setup code, the object two levels above the page (`gameObject.transform.parent.parent`) holds the `UIPanel` whose `onClipMove` drives `PanelMove`. Its local y seeds `panelStartY` and `panelLastY`. It sits in a local named `gol`, which tells a reader nothing. Since this is probably the scroll view's object, I'll call it `scrollViewObj`. In the list-building loop, the lambda given to `DownLoadPic.GetImg` takes `(index, text)` and forwards them to `DownLoadHotOrgPicSuc(int index, Texture text)`. That method adds the value to `hotOrgTexture` and assigns it to a child `UITexture`'s `mainTexture`. Calling a `Texture` "text" invites confusion with labels and strings, so it becomes `texture` in both the lambda and the method parameter.

I'm renaming only locals and parameters, not fields or methods. That keeps the edit inside this file, with no risk to serialized Inspector fields or callers elsewhere. The same kind of cleanup runs alongside in the search scripts (`ob`, `num`, `kechen`, `ll`), and each is local to its own file. The guard in the lambda stays as it is: it checks that `searObj` is non-null and still parented to `listContainer` before forwarding, so pictures for items removed when the list was cleared are still dropped. The positional argument `listContainer.transform.childCount - 1` also stays as it is.

Nothing here changes runtime behaviour. The check is that the file compiles and that no remaining reference to `gol` or to the old `text` parameter is left behind. A quick manual pass should confirm the same outcome: panel clip movement still calls `PanelMove`, and hot-organization pictures still appear in their list items.